The red bar under a LabelScan caption starts pulsing when the pointer enters, but it keeps pulsing after the pointer leaves. It should pulse only while the pointer is over the label and fade back out once the pointer moves away, so idle labels look at rest.

Right now LabelScan handles only OnMouseEnter. It stops animateResumeNormalTimer, starts animateButtonHighlightedTimer and calls the base handler. Nothing ever stops the highlight timer again, so once the pointer has entered, the pulse runs indefinitely. The fade-back timer probably exists for the reverse transition, but nothing currently starts it. The fix is to override OnMouseLeave so it mirrors OnMouseEnter: stop animateButtonHighlightedTimer, start animateResumeNormalTimer, then call base.OnMouseLeave so LabelTop and any subscribers still get the event. Reusing the existing timer pair keeps the two transitions symmetric, so I don't need a new state flag.

If the pointer moves in and out quickly, each handler stops the other timer before starting its own, so the two never run together. I still need to check that the resume timer's tick handler stops itself once the bar is fully faded out. I'm also updating the class summary to say the pulse lasts only while the pointer is over the label. A test should hover and then leave, and confirm that the highlight timer is stopped, the resume timer is running, and the bar ends up hidden.